Two bugs in the task sequence dialog extension need fixing. When no client toolkit package exists on the site, fixing the toolkit package reference fails instead of leaving the task sequence untouched. Also, the dialog's connection-manager constructor ignores the connection it receives. Both should behave sensibly, and tests should cover them.

FixCCTKPackageReference finds the first Package entry titled as the toolkit. It then asks GetLatestPackage for the newest package with the toolkit name and reads its PackageID straight away. If the site holds no package of that name, probably only other toolkits, pkg comes back null and the property read breaks. Rather than raising an error or skipping only the replacement, I return the incoming taskSequenceXml as it is, and I note that in the summary. A test builds a site holding only a differently named toolkit and checks that the output OuterXml equals the template's.

The DellCreateTaskSequenceDialog_Extension constructor takes a ConnectionManagerBase but has an empty body and does not chain to the base constructor. So Connection probably stays unset. I chain it with base(connectionManager). A test constructs the dialog from a test site and asserts that Connection is the same instance as the site's.